The views spell out `Bellanex.MentalArithmetic.` in full in places where the short type name would do. The PDF header builds a black pen but calls it `redPen`. There is also a result from `Generate` that is assigned and never used. Tidy these up so the code reads clearly, with no change in behaviour.

In the generation view, the call to `Generator.Generate` builds `new Bellanex.MentalArithmetic.GlobalOptions()` with the namespace written out. The item pages do the same for their `ArithItem` fields, such as `Multiplicand`, `Multiplier`, `Minuend` and `Subtrahend`. I will shorten these to the bare type names. For that to compile, each file needs a using directive for `Bellanex.MentalArithmetic`, or must already have one. I still need to check that, and also check that no other namespace in scope declares a `GlobalOptions` or `ArithItem`, which would make the short name ambiguous.

In the PDF header, the pen is created with `PdfBrushes.Black`, yet it is named `redPen`. I will rename it `blackPen` and update the single `DrawLine` that uses it. In the library's generator lambda, the value stored in `generateItem` is discarded. I will call `lstitem.Generate` without assigning the result, after checking that nothing later in that scope reads the variable.

None of this should change behaviour. A build should succeed, and the generated PDF should still show the thin black rule at y=32.